When I change the daily start and end times together in the time-and-days control, the timeline can end up with a different start than the one I entered. For example, moving the start later while entering an end before it pulls my new start back down. The start I enter should be kept, and only the end adjusted.

Right now `_timeline.EndOfDayOffset` is compared against `_timeline.StartOfDayOffset` while that field still holds the old start. The new start from `uiTimeAndDaysCtrl` is only assigned afterwards. Say the stored start is 08:00, the new start is 09:00 and the new end is 07:00. The end is fixed to 08:01 based on the stale 08:00. Then the new 09:00 start fails the `>=` check against that end, so the start gets pulled below it and the user's 09:00 is lost. A milder case fails the same way: new start 10:00 and new end 09:30 pass the end check against the old 08:00, and then the start is pulled down.

One option is to move the start assignment above the end check. I prefer to compare the end against `uiTimeAndDaysCtrl.StartOfDayOffset` directly and build the corrected end from that value. This settles the end relative to the real new start, and the existing order stays as it is. I keep the start check that follows as a guard. After the fix, the end is always after the new start, so that guard should not fire in these cases.

The comparison stays `<=`, so an end equal to the start also becomes start plus one minute.

The playable frame elsewhere should follow the working time unchanged, as `UpdateClockTimeOption` does, rather than sitting one hour inside it.

Tests should pin down two cases:
- new 09:00/07:00 yields a start of 09:00 and an end of 09:01, whatever the stored start is;
- new 10:00/09:30 keeps the 10:00 start and yields an end of 10:01.